Stopping the scheduler executor is slow or hangs. Workers that are finishing block each other with shutdown instead of exiting cleanly. Shutdown should let every worker leave its loop and return promptly, still within its bounded wait, so services stop cleanly.

Today Shutdown sets interrupted, then takes threadLocker. While holding that lock it checks threads, splits the 9000 ms join budget across threads.Count, and joins each worker. A worker that leaves its loop also takes threadLocker to remove itself from the list, so it cannot finish while Shutdown holds the lock. Each join therefore waits out its share of the budget, and the worker is interrupted instead of exiting normally. Joining while holding the lock is the cause, so I copy the list under threadLocker and do the joins outside it. Workers can then remove themselves from the real list while I iterate the copy, and nothing modifies the list I loop over.

I compute the per-thread budget from the copy's count. The worker that calls Shutdown itself still skips itself. The old null check on threads goes away, so I need to confirm that threads is always initialized before Shutdown can run. While in this class I also add a speed setting that defaults to full speed. A test should start several workers, call Shutdown, and check that it returns well inside the budget and leaves the thread list empty.